The local variable names in the node wrapper code are confusing. In the constructor that creates a class instance, the native handle is held in a single-letter variable `H`. Two methods that both fetch a node's instance class call the same pointer `member` in one place and `classNode` in the other. Neither name says that the value is a raw native pointer, and "member" is misleading on its own terms. I'd like these locals renamed so they say what each pointer is and are consistent between the two methods. Behaviour should not change, but the null checks and the wrapping are easier to follow when the names are clear.

In the constructor, the result of `h_class_new_instance` is stored in `H`. It is then null-checked with `ExceptionIxsazo.ThrowIfNull` and passed into `hcs_CSCallback.hcs_HObject` before the backpointer is registered. Both the method that returns the instance class and the method that builds the output `NodeList` call `h_node_get_instance_class` on `this.GetPointer()`. They null-check the result and then either wrap it with `Class.FromPointer` or pass it to `h_class_get_outputs`. The two methods do the same fetch but give the value different names, `member` and `classNode`. A reader could take `classNode` for a managed node object or `member` for some class member. That mismatch is a readability problem, not a bug.

I'll rename `H` to `nodePointer` and use `classPointer` in both instance-class methods. The "Pointer" suffix shows the value is a raw `void*` and sets it apart from the managed wrappers it feeds into. Using one name for the same value in both methods makes the parallel easy to see. I also thought about pulling the shared fetch-and-check into a helper. That would change structure in a change meant only to rename, so I'll leave it out. The existing comments talk about "the handle" and "the class handle" and still read correctly with the new names. The field name `hhh12488` is also unclear, but it is a field, not a local, so renaming it could reach beyond this scope.

These are method-local renames in unsafe code, so they have no effect outside the method bodies and need no other edits here. The list classes have a parallel cleanup that renames `itemp1` to `item`. No new test is needed. The existing tests for instance creation, fetching the instance class and listing outputs should pass unchanged, including the path where a null native handle throws.